In the method that seeds the m_kintai and m_etc master tables, the variable holding the SQL text is named select_sql. It only ever holds insert statements, so the name misleads anyone reading or changing the seeding code. Rename it so it says what the statements do. Behaviour must not change: the same rows go in, both inserts still share one transaction, and they still commit or roll back together.

Today the seeding method declares select_sql as an empty string. It assigns it a multi-row insert into m_kintai with attendance items from '001' to '016', sets com.CommandText and calls ExecuteNonQuery. It then reuses the same variable for a three-row insert into m_etc and calls tran.Commit. Nothing in the method selects anything, so the name is simply wrong. It sits next to comments about both inserts sharing one transaction, and a reader could think a query runs there. The same clean-up is happening elsewhere in the project. For example, a variable called sql that really holds an mt_no gets renamed, and a flag called cheked becomes tanto_prt, so this fits that work.

I keep one variable and rename it to insert_sql. I don't split it into two separate strings, because the method's structure is fine and only the name is at fault. The SQL text, the order of the statements and the transaction handling stay exactly as they are. The variable is local, so I only need to update its declaration, both assignments and both CommandText uses. No other code should be affected. A test only needs to confirm that seeding an empty database still leaves the same sixteen m_kintai rows and three m_etc rows.